When a company on Postgres has "copy on close" turned on, closing the application hangs. The close-time copy runs on the UI thread, and the Postgres dump never finishes. The application should close normally. It should leave a ZIP in the chosen folder that holds a non-empty dump of the company's database, and it should release the folder's turn file. A test should prove this on the UI thread, and it should fail rather than hang if the problem comes back.

For Postgres, the copy function in CopiasAutomaticasService blocks with GetAwaiter().GetResult() on PostgreSqlBackupService.CreateBackupAsync, and the restore path blocks the same way on RestoreBackupAsync. That is fine from a worker thread. But App calls CopiarAlCerrarSiProcede on the UI thread when it exits. The awaits inside the backup probably capture that thread's synchronization context, so their continuations queue onto a thread that is stuck waiting for them, and the close deadlocks. I could make the whole close path async or add ConfigureAwait(false) inside the backup service. The first ripples through App's shutdown, and the second depends on every await in a library I don't fully control. Wrapping the call in Task.Run keeps it off the UI context, keeps the synchronous signature, and keeps the contract that the function returns "" on success or the error message. I'll do the same for restore, since it has the same shape, and update the comment to say why the call runs off the UI thread.

For the test I'll use AvaloniaFact so the call really runs on the UI thread. It turns on CopiarAlCerrar, points CarpetaDestino at a fresh temp directory, and saves the config. A Timer interrupts the test thread after one minute, so a regression fails instead of hanging the suite. The test then checks that there is exactly one ZIP, that the entry named after BaseDatosPostgres plus ".dump" has a length greater than zero, and that CopiaSeguridadService.FicheroTurno no longer exists.